Invoice lines that carry a company name but no net invoice amount fail today. When a distributor sends such a line, either as a single pipe-separated invoice or as a line in a CSV upload, the invoice does not reach the chemist. The company name should be optional, and so should the net amount after it. A line with the name but no amount should go through with that name and a net amount of 0.00, the same default already used when both are missing. Real uploads often leave the trailing amount off.

Both parsers read the trailing fields the same way: the single-invoice path, which sets P40 from args[39], and AddRowInvoices. Once args.Length is greater than 40, they take args[40] as the company name and then call double.TryParse on args[41] right away. With exactly 41 fields there is no args[41], so the index is out of range. That throws instead of falling back to the 0.00 default. The comments claim the name and amount arrive together, but nothing enforces that. A line can stop after the name.

The fix is to read each trailing field only when the line is long enough for it. The company name stays under the existing check that args.Length is greater than 40. The net amount gets its own nested check that args.Length is greater than 41. I keep TryParse as it is, so an amount that is present but malformed behaves as before. P42 keeps whatever default it already has when the amount is absent. I could pad args to 42 fields before reading them, but a nested guard is smaller. It also mirrors the existing guard, and it must go in both parsers, along with both comments describing the defaults.

The test should cover each entry point with a 41-field line. I will send the single invoice through InvoicesFromUser with only "North Distributors" appended. In the CSV upload, one line will carry only "South Pharma". The test should still check that all four bill numbers arrive in order. For the CSV line, it should check that CompanyName is "South Pharma" and NetInvoiceAmount is 0.0. The full 42-field line should still parse to 200.5.